Tagging a document fails or produces a wrong structure when a list or table item has no owning text block, or when that block was never recorded. A missing paragraph makes the lookup throw. An unrecorded block makes the list or table get parent 0 at index 0 instead of the root and no set position. Such lists and tables should fall back to the default parent and be appended.

In both the list branch and the table branch, I get `block` from `tb.GetTextParagraph()` or the table's paragraph, and it is null when there is no paragraph. I then call `blocksToParents.TryGetValue(block, out existingParent)` and `blocksToNaturalParents.TryGetValue(block, out naturalLimit)` without checking `block`. There are two faults. First, if these are ordinary dictionaries, a null key throws, so a list or table with no paragraph aborts the whole operation. Second, even with a real block, `TryGetValue` writes the default value to its out parameter when the key is missing. The initialisers `existingParent = -1` and `naturalLimit = ER` are therefore overwritten with 0. `SetParent(theDoc, naturalLimit, …, level, existingParent)` then gets parent object 0 and index 0 rather than `ER` and -1.

The fix is to skip the lookup when `block` is null, and to reassign the intended fallback (-1 or `ER`) whenever the lookup does not succeed. I do this in the same statement so the default cannot be lost. It has to be done in all four places, for both dictionaries in both branches. I also need to check whether any other `TryGetValue` in this method relies on a pre-initialised out value.

Tests should cover three cases for both lists and tables:
- an item with no paragraph should not throw and should be parented under `ER` with index -1;
- an item whose block is not in either map should get the same result;
- an item whose block is mapped should keep its recorded parent and slot.